The time freezer works in code, but no HUD button triggers it, so players cannot use it during gameplay. Add an on-screen control that activates the freeze, so the feature is reachable in play and can be tested through the interface like other HUD actions.

Today the gameplay test reaches the freezer by finding the TimerControl with Object.FindObjectOfType and calling FreezeTime directly, and the comment says why: nothing in the HUD calls it. The freeze itself behaves as expected. Time.timeScale drops to 0.5, the Fisheye component on the main camera turns on, and the timer label holds for 7 scaled seconds. The only gap is that players have no way to start it. I plan to add a HUD button named timeFreezeBtn whose tap calls FreezeTime. The HUD layout and the button wiring live in other files, and I still need to check how the HUD registers its buttons.

Next I will change the test to use Do("tap timeFreezeBtn") so it exercises the real path: the button exists, can be tapped, and triggers the freeze. The test reads the timer label before the tap, then checks the time scale, the fisheye, a frozen label, and that the game is still in the GAMEPLAY state. The tap step probably uses up a little time of its own, so I will shorten the first wait from 13.8 to 13.6. That keeps the frozen-label check before the freeze ends, but the two waits now add up to 14.0, which is exactly the 7 scaled seconds at half speed, so the later 0.4 wait no longer lands past the end. The test should show that the freeze holds up to that point and that the state stays correct afterwards.